Several local variables and a parameter in the Main MonoBehaviour have throwaway names that say nothing about what they hold: a single-letter WelcomingPage reference in two places, a countdown message called val2, a send payload called d, and the zip file's bytes called abc. Reading the page-setup, countdown, TCP send and decompression code means tracing each value back to where it came from. I want these renamed so the names describe their contents and the code reads on its own. Behaviour must stay exactly the same.

The Main class has four spots where a name hides what the value is. Two blocks that build the welcoming page each call makePage(3), fetch the WelcomingPage component from _currentPage into a variable named w, and then set itemPrefab, m_remote, preview_ip, preview_port, call LoadData and subscribe WelPage_closePage to closePage. One block sits just before the index == 5 check. The other runs on a message path and reads type and is_reset from message.Args. The countdown branch builds a "倒计时" string into val2 and passes it to Y_SetInfo through webview.EvaluateJavaScript. tcplisSend takes (string mid, string d) and forwards d to TcpSendMsg for every TcpModelConnectList entry whose mid matches. The decompression coroutine reads main.zip into abc and hands that buffer to decompress_File, entryExists, extract_entry and entry2Buffer.

None of these is a bug. The names just make a reader stop. The fix is a pure rename: w becomes welcomingPage, val2 becomes countdown, d becomes val, and abc becomes zipBytes. For tcplisSend I am choosing val on purpose, because the method just above it already calls u3dcalljs with (mid, val). Matching that keeps the two sibling send helpers consistent. A more specific name like message would have been the obvious alternative, but I would rather echo the existing convention next door.

I am limiting this to identifiers. The two welcoming-page blocks are nearly identical, and pulling them into a shared helper would be the natural next step. That is a behavioural refactor with its own risk, though, so I am leaving it alone. anotherbuffer is also vague, but it sits in the same coroutine as a separate concern, and I will keep it unchanged for now rather than widen the scope. The same goes for the odd leading underscores on _type and _resetistrue.

For edge cases, I have to make sure each new name does not collide with anything in its scope. welcomingPage must not shadow a field, and it lives in two separate blocks, so each declaration is local to its own block. countdown must not clash with any member of Main, and zipBytes must not clash with any other local in the coroutine. The tcplisSend parameter is internal to the method and private, and callers pass arguments by position, so renaming it does not affect them. If anything calls it with a named argument d:, that call would break, so I should grep for that. Within the coroutine, every use of abc has to switch, including the entry2Buffer call further down, or the code will not compile.

Nothing outside these methods needs to change. The public fields set on WelcomingPage keep their names, and the JavaScript strings and zip paths stay byte-for-byte the same, including the "dir1/dir2/test2.bmp" entry and the test22B.bmp output path.

Because this is a rename, the real check is that the project still compiles in Unity and that behaviour is identical. That means the welcoming page still opens with the right prefab, remote and preview endpoint. The countdown text still reaches Y_SetInfo. tcplisSend still delivers only to connections with a matching mid. Decompressing main.zip still produces the same zres results and extracted file. A quick manual run through each path, or an edit-mode test of tcplisSend's mid filtering, would cover it.